Turning the comparison switch off should leave the margin chart in the view the profitability switch selects. Today it always falls back to the per-store margin. Separately, the auto-refresh on a custom date range only unlocks the date pickers and never reloads the data.

The handler that rebuilds the charts, probably the one for toggleSwitchComparativo, always ends by calling rentabilidade(loja). That ignores toggleSwitchRentabilidade, which the period buttons already respect by choosing between rentabilidade(loja) and rentabilidadePorFornecedor(). So a user looking at margin by supplier silently lands on margin by store. I'll use the same branch the period buttons use instead of inventing a new rule. In timer1_Tick, the custom-range branch clicks btnPersonalizar, but that button only unlocks the pickers, so the refresh never requeries. Clicking btnOk reloads the chosen range, and the summary comment above the method needs updating to match.

The test opens Home, clicks btn7Dias, reads the first store name from gridViewResumo, then turns the comparison switch off. It asserts that the chart title is that name followed by " - Rentb. por Fornc.", that every point's argument contains " - ", and that no messages were raised. This relies on the profitability switch being off by default, which I should confirm.